Changing the part on a saved cross-reference mapping asks "are you sure?" first. The only test of this sets the PartNum on the data row directly, not the way a user edits it. The behaviour through the detail grid needs proving too. That covers a declined change being reverted with nothing dirty. It also covers a confirmed change starting a new mapping rather than overwriting the saved one.

The current test, ChangingThePartOfASavedMappingAsksFirst, writes "3001" straight into CrossView.dataView[0].Row. That skips the grid entirely, so it shows the prompt fires from the data layer but says nothing about what a user typing into DetailGrid sees. It also only checks the "No" path. It uses Contains, so a prompt shown twice would still pass. The "Yes" path is untested. For that path I expect the edit to be kept and the row to end up with RowMod "A", a new mapping, rather than "U".

Another test already drives a cell edit by hand: set CurrentCell, BeginEdit, set the editing control's text, EndEdit, then Pump. I'll lift that into an EditCell helper on Screen and use it in both places instead of copying it. The test needs the list panel active before editing, so I'll call ActivateSheet("listPanel"). It should pin down several things. After "No", Messages is exactly one "areYouSure", PartNum stays "1002", and the dataset has no changes. After a second edit with no queued answer, Messages holds exactly two prompts, PartNum is "3001" and RowMod is "A". Whether an empty answer queue behaves as "Yes" still needs a look.